The mail-sending code is noisy. It calls ToString() on values that already appear to be strings, and it casts the SMTP credentials to an interface type they already implement. This clutter hides what the code actually does. The sending code should read plainly. Sending, attachments and authentication must behave exactly as they do today.

Right now the sender builds a MailMessage from emailFrom.ToString() and emailTo. Each attachment comes from anhang.ToString() with the octet-stream media type. The SmtpClient credentials are a NetworkCredential explicitly cast to System.Net.ICredentialsByHost. None of this is wrong, but it is redundant. The Credentials property probably already accepts that interface type, and NetworkCredential implements it, so the cast adds nothing. emailFrom and anhang are probably already strings, so ToString() only adds noise. I still need to confirm their declared types. If either were some other type, dropping the call could select a different MailMessage or Attachment constructor overload, or fail to compile.

I am doing this alongside the wider cleanup. That includes the GDirectory spelling, the iniFile local, deleteJob, naechsterDurchlauf and realPause, plus removing dead initialisations in the forms. So every caller of a renamed member has to be updated as well. The behaviour must not move. A missing attachment file should still throw and abort the send so the result carries the message. Authentication should still use SmtpBenutzer and SmtpPassword with default credentials off. A test should send with and without attachments, including one with a missing path, and check the same outcome as before.